The yes/no user control's two radio buttons ("はい" and "いいえ") can crowd or overlap, and the "いいえ" label can be clipped at the right edge of the control. Both options should show their full text with clear spacing, whatever font the control uses.

Right now radioYes sits at (3, 3) and radioNo at (70, 3). Both use AutoSize, and the control is fixed at 150 by 28. With AutoSize on, each button's width comes from its font and text. With Japanese glyphs, or a larger or different inherited font, radioYes can grow past x = 70 and run into radioNo. radioNo's right edge can also pass the 150-pixel width and get cut off. The hard-coded position of radioNo takes for granted a width for radioYes that AutoSize does not promise.

I'll turn off AutoSize and give each button an explicit Size. radioYes gets 70 by 22. radioNo moves to x = 80 with 80 by 22. That leaves a gap, and radioNo ends at 160. The control grows to 165 wide so nothing is clipped. Another option is to keep AutoSize and place radioNo from radioYes's measured width at runtime. Fixed sizes are simpler and predictable for a control this small, though very large fonts could still truncate the text. Any parent layout that expects a width of 150 probably needs a look. A test should check that the two buttons' bounds don't intersect and that both lie inside the control's client area.